The culling helpers on Camera take a parameter called maskName, but callers actually pass the name of a single layer, not a mask. That is misleading for anyone reading or calling AddCulling and RemoveCulling. The parameter name should say what it really expects.

AddCulling and RemoveCulling each take a string. They resolve it with LayerMask.NameToLayer and then set or clear that one bit in cullingMask. The argument is therefore a layer name. Calling it maskName suggests a caller could pass a mask or a combination of layers, and neither method supports that. I am renaming the parameter to layerName in both methods and updating the single use inside each body. The bit logic stays as it is, including the comment that adding an already-culled layer or removing an absent one changes nothing. I am not adding validation for an unknown name in this change, because it would alter behaviour rather than clarify it.

Renaming a parameter does not affect positional callers. Any caller that uses a named argument like maskName: would fail to compile, so I still need to search the project for those. This belongs with the other naming and tidy-up edits in the extensions and audio code. A simple test is enough: add and then remove a named layer on a camera, and check that the cullingMask bit is set and then cleared as before.